Tapping restart after losing a festival (event) mission breaks: the retry is logged from a mission that isn't set for that path, so the restart fails instead of returning to the festival screen. Restarting a lost festival mission should work and still log the retry.

In LoseState, the "lose_01_restart01" handler builds a sceneParam for the reload. When the mission's mission_group is 1000, the festival case, it sets nextState to 6 and sends the player through the main state without a mission on sceneParam. The comment there says as much. After the scene load is kicked off, Mission_Retry_Start reads sceneParam.missionInfo.ID. For group 1000 that missionInfo is null, so the logging call fails. The fix is to read the ID from playingSceneParam.missionInfo, the mission that was actually being played. It holds the right ID for every group, and I don't have to put a mission onto sceneParam that the festival path is probably meant to go without. The comment becomes stale and goes.

The test clears MissionInfo_01 and the guides, opens the festival button and starts the event mission. It waits until LoseState, taps restart, and checks that the output holds "[Flurry] Mission_Retry_Start: MissionInfo_event_01". Then it checks that FestivalState is reached.